Some reports fail to render when the master record has no value for Broker_Qty_Rp. Conversion of that empty value throws, and the catch block swallows the exception, so the report silently comes out blank or incomplete. An empty brokerage quantity should count as zero, and real errors should surface instead of disappearing.

Right now the report code reads Broker_Qty_Rp from the first row of dtMaster, calls ToString().Trim(), and passes the result straight to Convert.ToDouble. When the column is DBNull or blank, ToString() gives an empty string and Convert.ToDouble raises a FormatException. That jumps to the catch (Exception) block, which is empty. Everything after it gets skipped, including PlaceInstalled, the authorised signatories and the rest of the setup, and nobody is told.

I'll read the trimmed value into a local string first. If it is empty, dblCntBrokerageQty_Rp gets 0; otherwise it goes through Convert.ToDouble as before. A non-empty value that isn't numeric will still throw. That is why I'm adding a bare throw to the catch: it keeps the original stack trace and lets the caller see the failure. Callers probably need a look, since they may have been relying on the silent swallow. A test should cover a DBNull or blank Broker_Qty_Rp, which should give 0, a numeric string, which should give its value, and a non-numeric value, which should now propagate.